Attaching a buff through BufFactory.addBufComponent needs an explicit isPassive argument even for ordinary skill or attack buffs, which are never passive. The new battle rules code and its tests should attach a buff with just the target, caster and data, and get the non-passive behaviour.

Today addBufComponent takes targetUnit, caster, data and a required isPassive. After that come showAlert (default true) and damage (default 0). A call that only wants the normal case still has to spell out false. The battle rules for a buff taking hold now sit in the UnitFactory partial, and they will probably call this in that plain form. A default of false for isPassive is the smallest fix. It fits the optional parameters that already follow it, so C# accepts it as it stands. I prefer it to a separate overload, which would add a second signature beside the defaulted one.

Existing callers that pass isPassive keep the same behaviour. One edge case: a caller that wants showAlert or damage without isPassive must use named arguments. A test should check that a four-argument call behaves exactly like one that passes false, probably by putting the buff on the unit's normal buff model rather than the passive one.